The login and purchase-tracking parts of the storefront need tightening. The admin password is written into the page code. User passwords are stored and compared exactly as typed. The admin page opens for anyone who knows its address. Typing a non-number into the receipt tracking box breaks the page. Admin login should read its password from the `adminpassword` app setting. The admin page should open only after an admin login. Tracking should report "not found" for bad input.

Button2_Click compares TextBox3 against a fixed literal for the admin and then redirects to vorod.aspx without recording anything. That means vorod.aspx cannot tell a logged-in admin from a direct visitor. I will read the password from ConfigurationManager.AppSettings["adminpassword"] and set Session["admin"] before the redirect. The admin page's Page_Load then sends visitors without that session value back to WebForm1.aspx. For users, the query matches username and password in SQL. Sign-up will now store the password as a base64 salt followed by a PBKDF2 hash, using sabtenam.HashPassword. The hash cannot be computed inside LINQ to SQL, so I filter by username in the database, switch to AsEnumerable, and re-hash in memory. The salt comes back from the first 24 base64 characters of the stored value, which is the length a 16-byte Guid salt encodes to.

Button3_Click calls Convert.ToInt32 on the tracking box, and that throws on text like "abc". I will use int.TryParse and show the existing "not found" message when parsing fails. Tests should check four things. vorod.aspx must not show the editor without an admin login. A signed-up user's stored password must differ from what was typed, and that user must still log in with it. A wrong password must be refused. Both "1" and "abc" must give the not-found tracking message.